The generated projection code refers to the runtime's interop types by a partially qualified name, `WindowsRuntime.InteropServices...`, rather than anchoring it at the global namespace. This happens in marshaller `ConvertToUnmanaged` methods, COM wrapper callbacks, exception marshalling and event token tables. These references resolve correctly only as long as nothing closer in scope is also called `WindowsRuntime`. A user type or namespace with that name, or one in a generated `ABI.*` namespace, could capture the lookup and break compilation. Every such reference in the emitted code should bind unambiguously to the runtime's types, whatever the surrounding namespaces contain.

The generated code currently writes out most type references with a leading `global::`. Examples are `global::Windows.Storage.Search.QueryOptions`, `global::System.Runtime.InteropServices.ComWrappers.ComInterfaceEntry` and `global::ABI.Windows...Callback`. The references to the runtime's own interop namespace are an exception: they begin with a bare `WindowsRuntime.`. In this file, each class marshaller has a `ConvertToUnmanaged` whose return type is `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue`. Its body returns default for null, and otherwise calls `WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(value).AsValue()`. The same bare prefix shows up in other emitted files for `GetOrCreateComInterfaceForObject`, for `sizeof(ReferenceInterfaceEntries)`, for `RestrictedErrorInfoExceptionMarshaller`, for `WindowsRuntimeObjectMarshaller.ConvertToManaged<...>`, and for `EventRegistrationTokenTable` in event tables.

The problem is C# name lookup. An unqualified leading identifier is resolved from the innermost enclosing namespace outward. This code sits inside namespaces such as `ABI.Windows.Storage.Search`. Any `WindowsRuntime` member found along that chain wins over the global namespace, including one brought in by a using alias in the compilation unit. If a projected WinRT namespace or a user namespace introduces a `WindowsRuntime` segment under `ABI` or `ABI.Windows`, the reference stops binding to the runtime assembly's types. The result is either a compile error or, worse, a silent bind to the wrong type. Most of the rest of the emitted code already guards against this with `global::`. These references are a gap, and they are inconsistent with most of their surroundings.

The fix I want is to emit `global::WindowsRuntime.` wherever the generator currently emits the bare form. Two other approaches are available. One is a using alias at the top of each file. That would not help, because an alias can be shadowed by a nested namespace member in the same way. The other is to rely on `using WindowsRuntime.InteropServices;` and emit short names. That brings back the ambiguity risk and differs from the fully qualified style used for most other references. Prefixing with `global::` leaves behaviour unchanged. The null check, the unwrap and `AsValue()` stay exactly as they are, and only the binding becomes unambiguous.

The change has to reach every emission site in the writer, not just this marshaller template. The affected call sites are the object reference marshaller, the `ComWrappers` callback and vtable computation, the exception catch path in vtable methods, the `ConvertToManaged` casts, and the `ConditionalWeakTable<..., EventRegistrationTokenTable<...>>` field, property and `GetOrCreate...Table` factory in event implementation classes. Generic arguments nested inside other generics need the prefix too, and so does the operand of `sizeof`. I should also still check whether any remaining hand-written helpers or string literals, for example `UnsafeAccessorType` strings, contain a bare `WindowsRuntime.` prefix. Those are assembly-qualified type name strings, not C# lookups, so they should stay as they are.

One edge case is code that is emitted inside a namespace actually called `WindowsRuntime...`. There `global::` is still correct, because the fully qualified path is the same. Another is the text of the emitted output itself, which changes across many projection files. Any baseline or snapshot comparisons will need regenerating.

For testing, I would regenerate the projections and confirm they compile. I would also add a case that declares a `WindowsRuntime` namespace or type inside an `ABI.Windows` scope. That case should still build, and marshalling a runtime class such as `QueryOptions` to unmanaged and back should still round-trip. A simple check could also assert that the generated sources contain no `WindowsRuntime.InteropServices` occurrence without a `global::` prefix outside of string literals.